The battle tests don't cover the paid resurrection. When the player falls and chooses to resurrect for crystals, we need to confirm three things: the player is back on their feet, the price is taken from the warehouse, and the opponents are slowed for the time the battle settings give. Without that coverage, a regression in this paid path would go unnoticed.

The tests in this class already have helpers for driving a battle. Begin sets it up, Shot fires one unit at another with fixed ShotParams, and Engine.Step and Engine.Steps advance frames. I want a test that walks the whole paid path. It puts 5 of the crystal item, ServerData.Items[2], into the warehouse. Then the bot shoots the player until IsNoHealth, with NeverDodge on and SpendAmmo off, capped at 20 shots so a broken damage path can't loop forever. Then it steps until the battle FSM's _currentState is RessurectWindow, capped at 100 steps. Next it answers the window by sending GUIShowRessurectionWindowResult with ResultE.Ressurect on CommandsStreams.Main, and steps twice.

After that the test should check four things. The player is no longer IsNoHealth. The crystal count is back to 0, so the price is exactly what was added. The bot's TimeK is 0.5. SlowTimeLeft sits between 2.8 and 3. My reading is that settingsBattle sets half speed for 3 seconds and the battle's time lifts it afterwards. I should check that in the settings data so the expected values match. I use a range for SlowTimeLeft because a couple of frames will already have ticked it down. I'm reading private state like _battleStateMachineData, which couples the test to internals, but that seems to be how these tests already look at the FSM.